The position-setup method in PosTeach and TeachGameManager is named with a misspelling, and a float field carries the unclear name timSM. Both should get clear, correctly spelled names so the scripts read better and are easier to search and maintain. Behaviour must stay exactly the same.

PosTeach has a method addPoistione that appends teaching positions to points, and probably the matching rotations to roats. Start calls it before tools.transform.localPosition is set from points[0]. The list has to be filled before index 0 is read, and each call appends again, so it must run once. There is also a private float timSM. In TeachGameManager the same field counts elapsed seconds toward a 0.982 threshold. TeachGameManager also has a method with the same misspelled name. So I rename the method to addPositions and the field to secondTimer in both classes, which keeps the two scripts consistent with each other.

This is purely a rename. Order, logic and values stay untouched. Any other caller of addPoistione still needs a search, and the other changed files may include one. That matters most for a reference that the compiler does not catch, such as a SendMessage string or a UI button event wired in the Inspector. The check afterwards is that the project compiles, that the tools start at points[0], and that the countdown still ticks the same way.